The alarm list display component and its sibling display parts (data log, alarm log and others) refer to image and entity-type enum members under older, inconsistent names. Each part picks its own image-kind value, and the entity types use mixed names such as AlarmList, DataLog and ALARMLOG_FLNG_ENTITY. The goal is for every part to use the project's current, uniform enum naming for both the image kind and the entity type. The parts should then build against the shared enums, register under the entity name the representation manager expects, and all start in the same image state after a drag-drop.

Right now the alarm list display component has two places that set the image kind, both in its drag-drop initialisers: one copies the library path and one copies the picture paths. Both set the image kind to eImage.RepresentationImage. Every other initialiser calls RepresentationManager.Default.SetPartCurrentName(eEntityType.AlarmList) before it asks for a default or particular representation. Those initialisers are the InitializeCompositCDC overload taking start and end locations, the parameterless-location variant, InitializeCompositCDCforPartList and GetDefaultRepresentation. The lookup that follows is keyed on the current part name, so the entity-type value matters. If it is wrong, the default region-4 representation and its FlangeRepresentation.Id come from the wrong table.

The root problem is naming drift between this component and the shared enums. The sibling parts show the same pattern. The data log part uses eEntityType.DataLog and the alarm log uses ALARMLOG_FLNG_ENTITY. For the image kind, different parts use EIF_USERDEFINED, Picture and PICTURE_CUSTOM. The enums now appear to follow an E_ prefixed scheme: E_ALARMLISTDISPLAY, E_DATALOGDISPLAY and E_ALARMLOGDISPLAY for entity types, and E_OFF_IMAGE for the image a part shows first. The older spellings probably no longer line up with what the representation manager keys on, and some may not resolve at all.

I'll move the alarm list display to eEntityType.E_ALARMLISTDISPLAY in all four places that set the part name. I'll also switch both drag-drop initialisers to eImage.E_OFF_IMAGE, the same value the sibling parts are moving to. One option is to keep a per-part image value, as the current code suggests, and map each old name to its nearest new one. I don't think that is right. Every one of these parts sets OFFImageID and ONImageID to the same dropped SelRepID, so the only meaningful starting state is the off image. A single shared value also keeps the drag-drop behaviour of the display parts uniform. Aliasing the old enum names would also work, but it would keep the inconsistency alive.

While I'm in the file, I'll drop the using directives for WindOINV3.Common.CustomDataStructures, Data.SerializationStructures.ShapeComponents, Data.SqlToXml and TagManager. As far as I can tell, nothing in this component uses them. Removing them keeps the file from depending on namespaces it doesn't need.

There are a few things to keep an eye on. Because the lookup key changes, I need to confirm that RepPartsMap and GetDefaultRepresentation have entries registered under E_ALARMLISTDISPLAY, and probably under the other new names too. Otherwise the cast to ComplexRepresentation would be applied to a null or mismatched representation. The two image IDs still narrow SelRepID to ushort, and the picture-path initialiser still overwrites CurrentAppearanceStyle with 1 after copying it. I'm not touching either behaviour in this pass. Beyond this file, the data log, alarm log and picture-based parts need the same treatment. The alarm log part passes SelRepID to InitializeCompositCDCforPartList, so its call may need an explicit (int) cast if the property's type differs. Any further parts that still use old enum names should be found by building and then searching for the old member names.

A test should create an alarm list display through each initialiser and check the following. After the call, GetPartCurrentName returns the E_ALARMLISTDISPLAY key. GetDefaultRepresentation returns a ComplexRepresentation whose flange ID is non-zero. After either drag-drop path, the part's Image is E_OFF_IMAGE and OFFImageID equals ONImageID equals the dropped ID. The same checks are worth repeating for the data log and alarm log parts, so that all the display parts behave alike.